When an existing file cannot be read, it is always replaced by a document with a "RuleSet" root, even when the file is not a rule set file. Recovery should start from a clean document and add the RuleSet root only for rule set files.

When reading the existing file throws, the catch block creates a "RuleSet" element and appends it to xDoc. It then logs the exception, and the later save overwrites the old content. There are two problems. The code already distinguishes rule set files with isRuleSetFile, yet this fallback ignores that flag, so other file kinds get a RuleSet root that probably does not belong to their format. It also appends to whatever xDoc holds at that point. If the failed read left any nodes behind, the result could be a second root or mixed content. I would need to check whether that can happen, but clearing the document first removes the question.

So I call xDoc.RemoveAll() and add the RuleSet root only when isRuleSetFile is true. The logging stays as it is. I still need to check that the code after the catch copes with a rootless document for non-rule-set files, since it probably expects DocumentElement to exist.

Tests should cover two cases. A corrupt rule set file should end up with exactly one RuleSet root. A corrupt file of another kind should not get a RuleSet element at all.